The plot renderer group does not keep up when its collection of plot renderers changes. A renderer that is added after creation never passes its invalidations up to the group. A removed renderer keeps its hookup. The group's cached supported render modes, display margin and requirements stay stale, so the graph can draw with outdated settings until something else forces a refresh. Adding or removing child renderers should update the group fully and redraw it. The clone paths should also build against the current clone-type names.

The group already listens to its children through RendererInvalidatedListener, and OnRendererInvalidated reacts when a child invalidates. Nothing follows changes to the collection itself, though. It also caches three derived values: _supportedRenderModes, _displayMargin and the requirements. Those are computed from the children and are never reset when the set of children changes. I also need to fix CloneCurrentValueCore and GetCurrentValueAsFrozenCore. They pass FreezableExtensions.CloneType.CurrentValue and GetAsFrozenCurrentValue, which are not the names that enum uses now. The correct names are CloneCurrentValue and GetCurrentValueAsFrozen.

I will handle the collection's changing notification, Primitives.NotifyCollectionChangingEventArgs. Old items are detached from the listener and new items are attached, so a replace, with both lists filled, is covered. Either list can be null, so each one is checked. I considered resetting the caches directly in the handler, but that runs before the collection holds its new contents. Anything that reads them during the same change could then recompute from the old children. Instead I register a change-complete callback. It sets _supportedRenderModes back to InvalidRenderMode and _displayMargin back to MathUtility.AutoThickness, then calls InvalidateRequirements and InvalidateVisualAndPosition. The rebuild then happens once, after the change has finished. I still need to check that the collection's changing event is actually wired to this handler wherever the collection is created or replaced.

A test should check four things. A child added after construction raises the group's invalidation when the child invalidates. A removed child no longer does. A replace moves the subscription from the old child to the new one. After an add or remove, the supported render modes and display margin reflect the new set of children.